When a Tordenia pick list form is opened through the factory with an archive use, that choice is silently dropped and the form always opens with its own default. Callers need the archive use they pass to take effect. When none is given, the form's default should still apply.

Right now CreateTordeniaPickListForm takes a nullable ArchiveUse, but it only sets PickListEntry before calling m_parent.AddUserForm. The method's own doc comment admits that archiveUse is never handed on. Because of that, any caller that asks for a particular archive use gets whatever the form defaults to. The fix is to assign form.ArchiveUse from archiveUse.Value, and only when archiveUse.HasValue. I assign it before AddUserForm, on the guess that the form reads this setting when it is registered or first drawn. That ordering still needs checking against how TordeniaPickListForm uses ArchiveUse.

I don't want to fall back to some fixed enum value when the argument is null. That would override the form's default, and null is meant to mean "no preference". I also need to check that the ArchiveUse setter exists and can be called before the form is added. Callers and their forms may need matching updates too.

A test should cover both paths. When a value is supplied, it should appear on the form. When null is passed, the form's default should stay untouched.